The wheel-spin code and its neighbours in the Misc namespace are cluttered with redundant casts, extra parentheses, throwaway locals and hand-built delegates. They make simple calls hard to read. I want them tidied into plain idiomatic C#, with no change in behaviour.

When the spin starts, the wheel runs a sequence. It first calls Tweener_Rotate.RotateBy(wheel, 4d, (double)angle) with an OutSine ease. Then ShowResult fires, a one-second delay follows, then Complete fires, and the tween is named "animation" so the counter reset is blocked while it runs. The explicit (double) on angle adds nothing. Angle is probably already a double or a float, and either one converts implicitly to the double parameter. Dropping the cast should leave the rotation amount unchanged. One thing still needs a look: whether RotateBy has an overload that takes a float, because then removing the cast could change which overload is chosen.

The same cleanup belongs in the sibling files. That means the (object) casts in string.Format, parenthesised literals in SetColor and the reward switch, locals that only feed a switch, and new Action/TweenCallback wrappers around method groups. A test should pin down that the wheel still turns by the same angle over 4 seconds. It should also check that ShowResult precedes Complete by one second and that the "animation" name still blocks the reset.